Two landing cases are not pinned down. A plane that has already landed should not be grabbed and steered again by pressing on it. A plane the player is still holding when it lands should fade out and leave the scene once the finger is lifted. It must not stay behind as a stray object.

The landing test today checks the landing sound, text and score, and that the landed plane fades and is gone after a few hundred frames. Nothing presses on a landed plane. In the carrier scene the camera sits at z 0, so the press cast, 50 units long, probably reaches the landed planes at z 50 as well as the flying ones at z 40. A press could then pick a landed plane up again. I'll move the camera to Unity's default z of -10 so the cast stops short of z 50. Then I'll add a drag on the landed plane and assert its sprite is still `wit`.

For the held case, I need to keep the touch down while the plane lands, so I'll split the drag part of `Sleep` into a `Trek` helper that leaves the finger on the last point. The new test steps frames until `geland`, then runs 300 more frames and asserts alpha is below zero. It then checks that the plane is still in `Player.scene`. After the release, it asserts the plane has been removed. That pins down that removal probably waits for the hold to end rather than stranding the object.